After a YapiKullanmaIzinGuncelle call, the update method crashes when the service result has no YapiBelge or its BultenNo is empty. The result from the service should still be returned to the caller. The local BultenNo should only be written when the service actually supplies one.

The method first checks that the document being updated already has a BultenNo, and throws if it does not. It then calls bcEllatro.YapiKullanmaIzinGuncelle and at once passes returnValue.YapiBelge.BultenNo.Value to UpdateBultenNo with IslemTip.Guncelle. If the service answers without a YapiBelge, or with a BultenNo that has no value, this dereference throws. A NullReferenceException or InvalidOperationException then takes the place of the service's actual response, which probably carries its own status or error details.

I'll guard the call so UpdateBultenNo runs only when YapiBelge is non-null and BultenNo.HasValue, and return returnValue either way. I'm not inventing a fallback number or throwing a new exception, because the caller can inspect the returned object.

Tests should cover three cases:
- a null YapiBelge, where the result comes back and no update happens;
- a null BultenNo, with the same outcome;
- a populated BultenNo, where UpdateBultenNo still receives the right id, number and operation type.